Two tests for the client orders box each build the same UI scaffolding inline. Each creates the box with a name, two date-time inputs for the interval, adds them to a form, shows it, locks the checked state, sets both dates to today, and initializes the box with a refresh counter. That block is duplicated word for word, so any change to how the box is set up has to be made twice and can drift. The tests should share one setup path while keeping their behaviour exactly as it is now. This cleanup goes with a similar one in another test file.

Right now the two ClientOrdersBox tests, the one named with "O1Box" and O1_ClientOrdersBoxKeepsOrdersWhenDateChecksStayUnchanged, each repeat the same eight statements inside their using block for a Form. Each creates a ClientOrdersBox with a fixed Name and two DevComponents DateTimeInput controls. Each adds all three to form.Controls and calls form.Show(). Each sets LockUpdateChecked on both inputs and puts both values on DateTime.Today. Then each calls box.Initialize with the project, several nulls, a refresh callback that increments a local counter, a fresh RegistryEx, and the two inputs. The only difference between the copies is the Name string.

My plan is to pull that block into a private static helper in the test class. The helper takes the form, the project, the name and an Action to run on refresh, and returns the box. The tests still touch start and end afterwards, at least the keep-orders test does through its check-box loop, so the helper hands them back as out parameters. I could wrap the three controls in a small result type or a tuple, but that adds a type for two call sites. Out parameters keep the call sites close to what they are now. The refresh delegate Initialize expects takes sum and sumWithoutDelivery. The tests ignore both and only count calls, so the helper adapts them to a parameterless Action. Each test passes () => refreshed++, and the counter stays a local the lambda captures.

The order matters and has to be kept exactly. The controls must be on a shown form before LockUpdateChecked and Value are set, and both of those must happen before Initialize. The box probably reads the interval and the check state during initialization, so any reordering could change which list loads first or how many refreshes fire. The refreshed counter also has to be declared before the helper call, because the lambda captures it and the first load may already bump it inside Initialize. The form stays owned by the test's using block, so disposal is unchanged. The helper never disposes anything.

Nothing outside the test class needs to change. The other test file gets the same kind of treatment on its own, with dealer, price and revision setup moved into a helper there. That one is independent.

No new test is needed, since this is a refactor of test code. The existing assertions keep pinning the behaviour. The refresh count has to move on each list load, and the keep-orders test checks that a reload requested by an unchanged date check box keeps the listed orders. If both tests still pass with the same expectations, the helper reproduces the old setup faithfully.